The Saving wrappers, including the one for DocumentPartSavingArgs, don't refer to the Aspose.Words types directly. They cast through RefAspose.WrpNs_Words.WrpNs_Saving names. Each file also opens with a long block of RefAspose and RefSys using directives that it mostly doesn't use. This ties the wrappers to namespace names that don't match the library's public namespaces, and it makes the files hard to read and check. The wrappers should refer to the real Aspose.Words.Saving types, such as DocumentPartSavingArgs, and carry no using directives they don't need. Behaviour seen from the Python side must stay exactly as it is.

Every entry point in this wrapper follows one pattern. It turns the incoming handle into an object with GenericMarshaler.ToObjInstance or ToNotNullInstance, then casts it to RefAspose.WrpNs_Words.WrpNs_Saving.DocumentPartSavingArgs. From there it reads or writes one of the members: Document, DocumentPartFileName, KeepDocumentPartStreamOpen or DocumentPartStream. The cast helpers are the exceptions: they use "as" and "is" against that same type, and the type-object export returns typeof of it. Above the namespace sits a block of roughly two dozen using directives for RefAspose.WrpNs_Words.* and RefSys.* namespaces. Since every reference in the body is already fully qualified, none of those directives appears to be doing anything here.

The root problem is the type name itself. The real class lives in Aspose.Words.Saving, and the "RefAspose" prefix with its "WrpNs_" segments is unclear. It does not match the library's public namespaces, so this file depends on something other than the real type name to compile. I want each of those qualified references to name Aspose.Words.Saving.DocumentPartSavingArgs directly. The unused directives should go, leaving only System, System.Runtime.InteropServices and Aspose.WrpGen.Interop. Those three still back GenericMarshaler, ProtoObjectMarshaler, WrpStream, PyInterruptContextException and the pointer and nint signatures.

I could instead keep the short RefAspose spelling and map it with a namespace alias or an extern alias. That would leave the confusing names in every file, and it would add one more indirection for anyone reading a cast. I could also replace the full qualification with a single "using Aspose.Words.Saving;" and short type names. But the file's own namespace, WrpNs_Aspose.WrpNs_Words.WrpNs_Saving, probably declares a wrapper class with a related name, and short names invite ambiguity there. Writing out the full Aspose.Words.Saving name at every site keeps each cast unambiguous and matches the existing style.

Behaviour should be identical, provided the new name resolves to the same runtime type the old one did. That deserves a careful look, because btp_IsAssignable and the two cast helpers depend on exact type identity. If it resolved to a different type, "is" would return 0 and "as" would yield null for every real instance. The other edge cases stay as they are. A null file name still passes through FromString unchanged. A handle of the wrong type still throws in the direct cast and is handled by the existing catch blocks. The setter for DocumentPartStream still goes through WrpStream.ToProtoStream with a null second argument.

The same treatment is needed across the other Saving wrappers: DocSaveOptions, DocumentSavingArgs, DocumentSplitCriteria and the rest. There the SaveOptions upcast and the SaveFormat enum casts must move to Aspose.Words.Saving.SaveOptions and Aspose.Words.SaveFormat. The enum cast matters because the DocumentSplitCriteria check only matches the exact enum type. Some files declare btp_IsAssignable with System.IntPtr and this one with nint. Those are the same type, so I'll leave that alone. After the sweep, I'll search the project for any remaining RefAspose or RefSys references. The project's assembly references also need a look, to confirm Aspose.Words is referenced directly under that namespace.

The first thing a test must pin down is that the project compiles with the trimmed directives. Beyond that, btp_IsAssignable should return 1 for a real DocumentPartSavingArgs and 0 for an unrelated object. The type-object export should hand back exactly typeof(Aspose.Words.Saving.DocumentPartSavingArgs). The setters should round-trip DocumentPartFileName (including null), KeepDocumentPartStreamOpen and DocumentPartStream, reading back what was written. One test should cast a DocSaveOptions and round-trip its SaveFormat as an integer. Another should check that a boxed DocumentSplitCriteria is still recognised while a plain boxed int still gives 0.